The test and sample helpers that alter one byte of a product key, serial number or activation code assume the key text is space-separated hex. They should read and write keys in the library's own key format so they stay correct if that format changes.

Right now EditByte strips spaces from the key, treats what is left as two hex characters per byte, and splices in a new two-character value at index * 2. The test file repeats the same assumption: it pulls bytes out with Substring and Convert.ToByte and checks a 32-character length. This copies knowledge of the string format into every caller. Any change to separators, grouping or encoding would break these helpers without warning, or make them build a key the library would never produce.

I would rather use ProductKeyFormatter, which the library already has, to turn the key into bytes and back. I'll keep one static instance next to each EditByte, change one element, and call ConvertToString. As far as I can tell, ConvertToBytes gives back an indexable, writable collection with Count. An index past the end then still fails right away, just as the current Substring calls do. The output is the formatter's canonical form, which may not match the input's spacing. That should be fine, but the decrypt paths still need a look. The tests should pin a serial number key at 16 bytes and check that CheckSum equals byte 1.